The COM interop declarations for the WaveTTS ActiveX wrapper write type-library flags as bare numeric casts, such as TypeLibType 16. Readers have to decode these by hand, and one comment exists only to explain a magic number. They should state their meaning by name, with the same flag values and the same COM behaviour.

The hidden interface cWaveTTS___v0 has the attribute TypeLibType((short) 16), and its summary explains that 16 means hidden. The framework's TypeLibTypeFlags enum already has a named member for that value, FHidden. Using the enum turns the value into something that documents itself. I then reword the comment so it names the flag and not the number. Voice_Format in the same interface spells out WaveTTS_ActiveX.VoiceFormats even though it sits inside that namespace. The short name VoiceFormats resolves to the same type, so I trim the qualifier. The DispIds and the GUID must not move, because late binding and the interface identity depend on them.

The sibling declarations get the same treatment. The composite values 0x10d0 and 0x1090 are rewritten as OR'd flag names that must add up to the original bits. 0x20 becomes FControl, and InterfaceType 2 becomes InterfaceIsIDispatch. In the event provider, the hand-written byte-array IID becomes typeof(__cWaveTTS).GUID. A test should check that the reflected TypeLibType values and the connection-point IID are unchanged, and that event Advise still succeeds.